Two behaviours in the viewer are wrong. First, when ShowManualModes hides some items of the manual/automatic combo box, the selected index and the mode/state decoded from a user's pick assume the full list, so the wrong item is shown or chosen. Second, a grey colour comes out as white: HSLtoRGB with zero saturation returns white, and GetBrightColor of a grey returns white too. Both should be correct and covered by tests.

Today UpdateComboBoxManAutoIndex assumes the full layout: mode 1 at index i+1 and mode 2 at i+1+NoOfStates. With ShowManualModes = 5, which shows only the automatic and third-mode items, mode 2 should sit at index 2, but the full-layout offset points past the end of the list. The fix is to compute the offsets from the bits of IShowManualModes, starting with lManual = IShowManualModes & 1. Decoding a user's selection has to use the same offsets, or the two directions drift apart. My test sets ShowManualModes to 5 and Mode to 2 and expects SelectedIndex 2. It then selects index 1 and expects Mode 2 and State 0.

The colour bug is in HSLtoRGB. Its S == 0 branch hard-codes R, G and B to 255, where it should return grey at the given lightness. I'll make it (Int32)(L*255) for all three channels, so HSLtoRGB(0.5, 0, 0.5) becomes (127,127,127). GetBrightColor sets saturation to 0.001, and its comment claims that dodges the white-at-zero case. That comment becomes untrue once zero saturation no longer means white, so I'll reword it. The old test expectations of white for grey inputs flip: GetBrightColor of (100,100,100) now gives (160,160,160).